The shared progress-step helper that writes the case count and percentage on ProgressForm lives in 出力02スペクトル as a Friend Shared member. Other output screens probably need the same display. It should be reachable from the common tools module as one shared place.

Right now SetProgressValue sits inside 出力02スペクトル as a Friend Shared Sub. It returns early if the form is disposed, and otherwise sets lblCount to the current and total case count and lblError to a "計算中..." percentage. Its own summary says 出力01時刻歴 and 出力04増幅比 write the same thing inline. So the natural home is Mod_ツール制御, where those screens can call it unqualified. Leaving it in the spectrum class would force other outputs to reach into an unrelated form class. I'm moving it as-is into the module as a Public Sub, body unchanged.

Callers within 出力02スペクトル probably still resolve the plain name through the module. Any call qualified as 出力02スペクトル.SetProgressValue needs a look and a fix. Whether the inline code in 出力01 and 出力04 switches over is a separate decision. A test should pin that a disposed form is left untouched. It should also check that the labels read the same text as before, including 全数 = 0 producing a non-finite percentage rather than an exception.